Bitmaps this class writes get the wrong row padding and image data size. The documented example of a 5 × 3 image at 24 bits should come to 48 bytes but does not. Saved bitmaps need correct sizes and row alignment so that other programs read them properly.

In VB.NET, integer division (\) binds more loosely than multiplication. So vshoBitsPerPixel \ 8 * vintImageWidth_px parses as vshoBitsPerPixel \ (8 * vintImageWidth_px), not as bytes-per-pixel times width. For 24 bits and a width of 5 that is 24 \ 40 = 0. ExtraBytesAtEndOfRow then reports no padding, and ImageDataSize collapses too, because it has the same flaw in its first term. The summary comment's 48 bytes can never come out. The fix is to put the division in parentheses so bytes per pixel is worked out first. Integer arithmetic stays as it is. Switching to / with a cast would only bring rounding questions into what is plain whole-byte arithmetic.

Whatever fills header size fields from ImageDataSize probably picks up the corrected value too, and that is worth a look. A test should check the documented case: 5 × 3 at 24 bits gives 1 byte of padding per row and 48 bytes in total. It should also check that widths whose row size is already a multiple of 4, such as 4 pixels at 24 bits or any width at 32 bits, give zero padding.